A few spots in the RF_Map2.NET code carry leftover clutter. A field-text insertion copies its input into a throwaway local first. The custom-properties dictionary declaration ends in a doubled semicolon. The request-signing block uses step-numbered names like TimeStampStep1 and SignatureStep3. This makes the code harder to read and review. The wanted outcome is cleaner, plainly named code that behaves exactly as before: the same inserted text and formatting, the same custom properties, and the same X-API-KEY, X-TIMESTAMP and X-SIGN header values.

Right now the field-replacement routine assigns Text to a local InsertText and passes that to doc.InsertText. The alias adds nothing, so I'll pass Text directly. GetDocumentCustomProperties declares its Dictionary with a trailing empty statement, the extra ";", which I'll drop. None of this changes behaviour. The update bracket with BeginUpdateDocument and EndUpdateDocument stays as it is, and so does the property copy via GetCharacterProperties and SetCharacterProperties.

The signing block reads like transcribed pseudo-steps. TimeStampStep1 is a long that only exists to be turned into a string. I'll fold the cast and ToString into one expression, keeping the explicit (long) cast on Elapsed.TotalMilliseconds so the value is still truncated the same way. The result must stay a whole-number millisecond count since the Unix epoch, never a fractional value. StringToSignStep2 and SignatureStep3 become StringToSign and Signature. Every place they are used has to move with them: the GetHMACSHA256 call and the X-SIGN header. The concatenation order of APIKey followed by TimeStamp, and the arguments to GetHMACSHA256, stay exactly as they are.

I considered going further, for example pulling the timestamp computation into a helper or using ToUnixTimeMilliseconds on CurrentDate. That would widen the change past cleanup and could subtly alter the value, so I'm keeping to renames and inlining. A test should pin down that, for a fixed date, key and secret, the three headers come out identical before and after. Another test should check that inserting field text still carries over the original character properties.